The ConstituentCorrespondenceResponseEditForm Save activity names its form-data type by a partial path starting at Constituent.Catalog. That resolution depends on the surrounding namespaces and imports, so it can break. It should name the data type unambiguously, like its sibling activities.

ConstituentCorrespondenceResponseEditFormSave inherits EditFormSave of Constituent.Catalog.WebApiClient.EditForms.ConstituentCorrespondence.ConstituentCorrespondenceResponseEditFormData. VB resolves that leading Constituent relative to the enclosing namespace and the imports. If any namespace or type named Constituent becomes reachable closer in, the name probably binds to the wrong thing or stops compiling. The companion Load and EditForm activities for the same form already declare their load return type with the full Eltelix.DorveTec path. They are being moved to that full path in their Inherits clauses and LoadData calls too, so this Save class should match.

I use the full Eltelix.DorveTec.Constituent path rather than Global.-qualifying it. The FinancialInstitution form reaches for Global only for its unqualified LoadData call, and the full path is enough here. The generic argument must still be the same data type the other activities use, so the Save and Load halves share one shape. A build of the activities project is the real check, and CatalogSpecName and the rest of the class stay as they are.